CIntRes and CBoolRes are declared as instantiable result classes derived from CCalcRes, with constructors, a Value property and a GetLongString override, yet what callers actually need from them is the static ToOutputStr formatting. The unneeded result-object surface should go, leaving only the output formatting for integer and boolean values. This makes the calculation library smaller and clearer about its real responsibilities.

Today CIntRes and CBoolRes each take a name, display name, value, description, reference and annex in their constructors, pass most of these to CCalcRes, store the value in a private-set Value property, and override GetLongString to call their own static ToOutputStr with DispName, Value, Descr and Ref. The useful part is that static ToOutputStr. For CIntRes it formats the integer with ToString, and for CBoolRes it translates "Yes" or "No" through CLng.TranslateString, both through OutputHelper.Line. I will turn both into static classes that keep only ToOutputStr, with the same signatures, including the optional aRef on the bool version. That is cleaner than leaving the types instantiable with dead members.

Making them static means nothing can construct them or subclass them anymore. So before building, I still need to search the project for any "new CIntRes" or "new CBoolRes", any CCalcRes collection that holds them, and any type that inherits from them. I am also removing the apparently unused Name and Caption getters on the results container in the other file, and that needs the same check. A test should check that ToOutputStr still gives the same lines for an integer, and for true and false.